The iso-surface window for rings cannot be opened from a ring set or from a single ring. Nothing builds it from those objects, so the ring and ring-set commands have no working way to show the surface around their holes or charges. It should open for a whole ring set, grouped under the ring set's name, or for one ring alone. It should keep the user's last accepted settings. The two links in its "may be inaccurate" warning should reliably open the wireframe-issues help topic and the invalid-mesh list.

The form already does most of the work once it is running. `IsosurfaceRingsForm_Shown` sets the flag that `UpdateIsosurface` waits for. `WarningLabel_LinkClicked` sends the two warning links to help or to a `MeshPropertiesForm`. The class also has fields for ring segments, charge segments and the remembered-value keys. What it lacks is a way to be created with real ring data. The Shown, FormClosing, FormClosed and help-button handlers carry no `Handles` clause, so they only run if something attaches them. Today nothing does, so even a bare instance would not react to being shown or closed.

I'll add two public constructors that match what callers hold, a `RingSet` and a `RingEntity`. Both lead into one private constructor that takes a list of ring entities, a display name and whether to add a group name. The ring set passes its `RingEntities`, its `ID` and `True`. A single ring passes a one-item list, its `Id` and `False`. I could have callers pass holes or segments directly, but then every menu would repeat the hole and charge gathering. Keeping it here also keeps the ring-set and single-ring paths identical.

The segments come from the holes of each ring. Entities that are `Nothing`, or whose `Ring` is `Nothing`, are skipped rather than allowed to throw. Each hole gives a `LineSegment` from collar to toe. Each charge of those holes gives one from its `collar` to its `toe`, so the charge option has its own geometry. A ring set whose rings are all empty gives two empty lists. I still need to check that `UpdateIsosurface` and `LoadSettings` cope with that rather than fail.

Order matters in the constructor. `InitializeComponent` must run first, because the remembered-value keys are built from the form's `Name` plus the iso-distance, resolution, colour R/G/B and use-charges identifiers. `LoadSettings` must come after those keys exist. Because the keys depend only on the form's name, the ring and ring-set versions share one set of remembered values. That seems right for a user who tunes distance or colour once. The event handlers go on last, so nothing fires while the fields are still half set. The help button is wired through `MyBase.HelpButtonClicked`.

The warning message formats two help IDs into its text as link targets, and the click handler compares `e.HRef` against IDs. Both currently take them from `calmeZoAegisHelp.MainHelpIDAegis`. The help topic itself is opened with `TopicIds.HelpTopicIds.IDH_TOPIC_WIREFRAME_ISSUES`. I'll make the message, the comparison and the topic call all use `TopicIds.HelpTopicIds`. Then what gets embedded, what gets matched and what gets opened cannot drift apart, and the old source is probably no longer needed here. The callers are most likely the ring and ring-set context menus that are being reworked at the same time. They need a look to confirm they pass the right object and the edit state they expect.

A test should build the form from a ring set that contains a `Nothing` entity and a ring with no `Ring`. It should check that the hole-segment count equals the number of holes and the charge-segment count equals the number of charges. It should check that a single ring gives the same geometry with no group name. It should confirm the remembered keys start with the form's name, so values saved with OK come back on the next open. Finally, clicking each warning link should open the right topic or mesh list, and any other href should be ignored.